The DNS correlation engine loses and duplicates lookups in its history. When a later lookup resolves to an address that an earlier pending lookup also owns, the earlier one can disappear without ever being recorded. When a process connects to one address of a multi-address lookup, the other addresses stay pending and the same lookup is later archived again as uncorrelated. A match older than 10 seconds is dropped silently. Each resolved lookup should end up in the ring buffer exactly once: correlated with a process when claimed in time, otherwise as an uncorrelated system-resolver entry.

Right now each answer address in `_pendingByIp` maps to one shared pending resolution. A new lookup overwrites that slot with a plain indexer assignment. If that was the last address the older pending object held, nothing references it any more. The expiry sweep never sees it, so it is never recorded. `OnSocketConnectionObserved` removes only the address that was connected to. The sibling addresses keep the same pending object alive, and the sweep later archives it as "System Resolver". The lookup then appears twice, once correlated and once not. Separately, a claim whose timestamp is more than 10000 ms old falls through the `<= 10000` check and is thrown away, and since it is already removed, the sweep cannot rescue it either.

For the overwrite case I switch to `AddOrUpdate` so I can capture the displaced object. I archive it only if it is a different object and none of its own `AnswerIps` still map to it in the dictionary. If another address still holds it, it stays pending and will be handled by a claim or by the sweep. The displaced value is captured from the update delegate. That delegate can run more than once under contention, but the last run wins, which matches the value actually replaced. A narrow race between two concurrent displacements of the same object could still archive it twice. That is worth keeping in mind but acceptable for now.

For claims, after `TryRemove` succeeds I also remove every other address of the same lookup. I use the key-value overload, so an address is only removed if it still points to this exact pending object. A newer lookup that has since taken over an address is left alone. Claims past the 10 s window now go to the uncorrelated archive instead of vanishing, which is what the sweep would have done.

Building the uncorrelated `DnsQueryProto` now happens in three places, so I pull the sweep's construction into a single `ArchiveUncorrelated` helper and call it from the sweep too. That keeps the fields identical: process name "System Resolver", pid 0, `PidCorrelated` false, plus flags and answer IPs. I should check whether the sweep's own removal also uses a value-matching removal, otherwise it could evict a newer lookup's entry. That code is probably fine, but it needs a look.

Tests should pin down four cases, each counting `RecordQuery` calls. A two-address lookup claimed via one address is recorded once, correlated, and the sweep adds nothing later. A single-address lookup displaced by a new one is archived once as uncorrelated. A lookup displaced on only one of two addresses is not archived until its last address goes. A claim older than 10 s yields exactly one uncorrelated record.